The log-loading and clear-log code carries throwaway locals (a precomputed count, and copies of each entry's key and value) that each get used once. Inline them so the code reads more directly, while keeping the displayed log and the clearing behaviour exactly as they are.

Right now the loader reads entries into `dic`, closes the reader, stores `dic.Count - 1` in `ntotal`, and walks backwards from there so the newest entries appear on top. Each `ElementAt(i)` result is split into `dicKey` and `dicValue` just to build the `[key]` line plus value text that goes into `log_xml`. In the clearing loop, `List.Count` is copied into `count` only to check for zero before breaking out. None of these locals is reused, so they only add noise.

I'll use `dic.Count - 1` directly as the loop start, `ele.Key` and `ele.Value` in the `AppendText` call, and `List.Count` in the emptiness check. Nothing else changes. The loop bounds, the `i > -1` condition, the appended text format and the trailing Trim all stay the same. `dic` isn't modified inside the loop, and `List` is fetched fresh on each outer pass, so reading the count inline gives the same values. No other code should need to change. A test, if one exists, should check that the log text order and format are unchanged, and that clearing still stops once `urls` has no children left.